On Form3, the score label is still named `label_2`. That name says nothing about what the label holds, so the score code and the tests that read it are hard to follow. Give it a descriptive name. The game behaviour must stay exactly as it is: points go up and down the same way, and `puan_2` is handled the same way.

Right now `puan_arttir` and `puan_azalt` treat `label_2` as the store for the score. Each reads its text, converts it to an integer, adds or subtracts one, and writes the result back. That makes the label part of the score state, and the generic name hides this. The Form3 tests also look the control up by its name string, so they check both word advance and point loss against "label_2". I'm renaming the control to `lblPuan` instead of adding a separate score field. Moving the score into a field would change how the score works, and this change should be rename-only. The designer file, where the control is declared and named, probably has to change too.

The existing tests should keep their meaning and just look up "lblPuan". After each next-word click the label shows n−1. After losing a point it shows "-1", and `Form3.puan_2` is -1. If the control's Name property doesn't match, `Find` fails, so these tests confirm the rename reached the designer. The comment saying the label must always hold integer text stays true.